The scheduled-services controller calls two backup operations that the backup transaction does not yet offer. One processes pending backups for a given server id. The other creates an off-site backup server for it. Both jobs should run and give a clear status. An unknown server should be refused, and the missing off-site provisioning should be reported plainly.

Today the backup transaction exposes PerformServerBackup, which takes a ServerDto, and BackupWebsite. ServicesController calls the jobs by server id, so it needs an id-based entry point. For pending backups I look up the Server row through UnitOfWork. If there is none, I return NotFound with the id in the message. Otherwise I build a ServerDto from Id, Name and Ip and hand it to the existing PerformServerBackup. That reuses its per-website logic and its OK result, which is better than a second backup loop. An unrecorded server is the edge case, and a test should check that it gets 404.

This setup has no off-site backup server to provision, because the machine's backups belong to its host. So the async call returns a completed task carrying NotImplemented with the server id. Callers can await it without anything failing silently. Both signatures also have to go on the backup transaction's interface, including the optional isDefaultTimeInterval default.